The test helpers carry indirection that only one test uses. Login takes a password parameter that every call leaves at its default, and a separate helper exists just to restart the host with a new password. Inline the restart and simplify Login so the test reads straightforwardly.

Right now Login accepts an optional password that defaults to "secret" and passes it to ProgramLogin. Beside it, ReopenWithPassword aborts the host, calls AppServerService.AbortSessions, and starts a new host with AppServerService.Start(port, "ana", password). The restart helper is probably only used by the test that deletes from t2 and then expects a refused call. The password parameter on Login probably has no caller that overrides it, but I'll search the project to confirm before removing it. For one call site, a helper plus a parameter is more than the tests need.

I'll hardcode "secret" in Login and drop the parameter. The abort, AbortSessions and Start calls go inline in that one test, and reassigning the host field keeps the teardown's host.Abort() working on the new instance. The assertions stay the same. After the credentials change, EjecutarSQL must throw a COMException whose message is "The user or password is wrong", which checks that the existing session is rejected once the server restarts with different credentials.